The enum that holds the table status numbers is named WellaLinResult. That name says nothing about what it holds, which makes TransformStatus and the table status constants hard to read and easy to misuse. It should carry a name that plainly describes table status, with the numeric values left unchanged.

Right now TransformStatus maps the server strings "not_started", "inplay", "bidding" and "set_trump" onto members of SPConstants.WellaLinResult. Any other string falls through to Finished. The TABLE_STATUS_TYPE constants cast the same enum's members. The comment next to the enum already says what it is: the status numbers a table gets, in the same order as TableState. The name WellaLinResult is unclear, and it reads like a result type rather than a status. I'm renaming it to TableStatus. I considered reusing TableState, but it ends in Ended rather than Finished and is a separate enum, so merging the two is a bigger step than this.

The member order stays NotStarted, Bidding, SetTrump, InPlay, Finished, so every integer stays the same. That matters because MTable.Status is compared against TABLE_STATUS_TYPE. Both this transformer and the constants class need the new name. Other references to WellaLinResult still need a search. A test should check that each input string, including an unknown one, still returns the same integer as before.